The Red Herring test for a wrong tap on the last attempt is tied to today's level-0 tuning. It asserts exactly two targets and assumes two wrong taps cause a level drop. If anyone retunes the target count or the level-drop threshold, the test fails even though the round-ending behaviour still works. It should check that behaviour without depending on those particular numbers.

Right now AWrongTapOnTheLastAttemptEndsTheRound asserts that _correctAnswers holds two shapes. It taps targets[0], then one non-target, waits 0.5s, taps a second non-target, and expects the stats "incorrect" count to be 1. The comment encodes the level-0 numbers: two targets, two wrong taps to drop. So the test really checks a coincidence of the current difficulty data. What I care about is this: once the round's attempts run out, the round ends even when no level drop happened, and a further tap records nothing.

I'll drop the target-count assertion. Instead I'll find correct targets until only one is left. That loop depends on onShapeClicked removing found shapes from the _correctAnswers list I already hold. I think it does, but I should confirm, or the loop never ends. Then one wrong tap uses the last attempt. The precondition that matters is that a single wrong tap doesn't trigger a drop by itself, so I'll assert _currentDifficulty.score.levelDown is greater than 1. One wrong shape, tapped twice, is enough, so I don't need a list of others. Tapping it again after the round ends should still leave "incorrect" at 1. The comment needs rewording to match.